Several form page and group classes, including the MIRATIA AntalAktier group, do not build. Their single-name constructors cannot chain to the names-array constructor. The generated form model needs to compile again, and each single-name constructor should keep its current behaviour.

Each of these classes has two constructors that differ only in the third parameter: one takes a `string name`, the other takes a `string[] names`. The single-name one chains with `this(formRoot, parent, null, nodeNo)`. A bare `null` converts to both `string` and `string[]`, and neither conversion is better than the other. The C# compiler therefore reports an ambiguous call instead of picking the array overload. The intent is plain from the body and its comment: build the sub-nodes through the array constructor with null names, then store the single name as a one-element array.

Casting the argument to `(string[])null` states that intent directly. A named argument `names: null` would probably also resolve it, but the cast is the smallest change. I'll apply it the same way to every generated class with this pattern.

The work is repeated across many files. In some page classes, `Type` also probably clashes between `System` and `LandaRio.Delf.Base`, so those files need an alias to `LandaRio.Delf.Base.Type`. This file's use of `Type` below still needs a look.

A test should check that the project compiles. It should also check that the single-name constructor leaves `name` as a one-element array holding the given name, with `subNode` still populated.